When a code fails analysis in the fit GUI, the module panel empties but the Calc button stays enabled, so a user can calculate an invalid or partial configuration. Calc should be usable only after a code is accepted. Repeated generating should also stop leaking the module controls it clears away.

At the start of generate, the code clears the text fields such as txtPfd, txtPfh and txtDc and then calls analyse. If analyse throws on an unknown token, the catch hides picScu and lblUnitInfo and clears panMain. Nothing touches cmdCalc, so it keeps whatever state the previous good code left it in. The simplest fix is to disable cmdCalc next to the field reset, before analyse runs. Then only a successful path turns it back on. Where it gets enabled again still needs a look, but the test expects it enabled after a valid code.

Every place that clears panMain calls Controls.Clear, and that only detaches the user controls without disposing them. Their handles probably pile up across generates. So in the catch, in the module build and in the family change, I dispose each child first over a snapshot list, because disposing changes the collection, and then clear. The test should assert that cmdCalc is enabled after a valid code and disabled after "DD-DD-DD-D-A".